The field holding the virtual TCP printer uses the cryptic abbreviation `_vpr`, which is hard to read alongside `_virtualPrinterPort` and `_virtualPrinterTimeout`. It should get a descriptive name so the code is easier to follow and maintain. Behaviour must not change.

The class keeps a `VirtualTcpPrinter` in a field named `_vpr`. It is created just before `BankOperations`, so that slips printed during later operations already have a listener, and it is disposed after `_bank` in `Close()`. Its settings already use full names, `_virtualPrinterPort` and `_virtualPrinterTimeout`, so the three-letter name is the odd one out and says nothing about what it holds. I am renaming it to `_virtualPrinter` to match those fields. I am not touching the type name or the constructor arguments.

The field is private, so the rename stays inside this class. Nothing else in the project can refer to it, although reflection or any dump tooling would still need a quick check. Every use has to change together: the field declaration, the construction before the bank object, and the dispose call in `Close()`. Creation order and dispose order stay exactly as they are. No new test is needed beyond the build succeeding and any existing open/close tests still passing.